The picker handlers in the RdSap sub-controls cast the sender with the fully qualified name Telerik.XamarinForms.Input.RadComboBoxControl. That ties every handler to one vendor namespace. The casts should use the plain RadComboBoxControl name so the code reads cleanly and the handlers behave the same as before.

Each selection handler, such as PkrExternalYesNo_OnSelectedIndexChanged and PkrGroundFloorYesNo_OnSelectedIndexChanged, first casts sender to Telerik.XamarinForms.Input.RadComboBoxControl. It returns early when SelectedIndex is -1. Only after that does it record the action and update the survey. The long namespace is repeated in every handler of this file and of its sibling sub-controls. That makes the code noisy, and a namespace or import change would mean editing every cast. I plan to write the short type name and resolve it once per file. The check stays exactly the same: a -1 index still returns before Actions.AddAction runs.

The short name only compiles if each file can resolve RadComboBoxControl. So I need to check every file's imports, and possibly a global or alias import, to confirm the name maps to the same Telerik type and not to a different or ambiguous one. The same edit belongs in the sibling sub-controls, such as the historical-significance pickers, so they stay consistent. No behaviour should change. A test should confirm that a cleared picker (index -1) leaves the survey data untouched, and that a real selection still updates it.